Nothing in the test suite checks that the list of side-effect-free framework members actually gets loaded. The analysis evaluates calls to those members ahead of the statement, so if the embedded pureMethods.txt stopped being read, the calls would quietly stop being evaluated and nothing would fail. I want a test showing that a framework member such as Math.Abs(int) is recognised as pure and that a method from the user's own code is not.

The existing analysis tests work on a small compiled source with a class C that has a Parse method, and they drive the analyzer through _model. The list of known-pure members sits behind ExternalAnnotationsMethodRepository. Its data is not loaded when the object is constructed. It is read when the package's start-up calls Start on whatever IStartable parts exist. If I simply new up the repository in a test, I probably get an empty set, so the test would not reflect how the package really behaves.

To follow the real start-up path, I'll build a MEF CompositionContainer over a TypeCatalog that holds only ExternalAnnotationsMethodRepository. I call Start on every exported IStartable and then ask the container for the repository. This means adding System.ComponentModel.Composition.Hosting and the services namespace to the file. For the positive case I resolve System.Math.Abs from the test compilation. Abs has many overloads, so I pick the one whose single parameter is System_Int32 rather than taking the first match. The repository should contain it. For the negative case, C.Parse, a user method, must not be in the repository. Whether both the repository and IStartable export the same instance should be confirmed in the part's export attributes; if they are separate instances the assertion fails, and that failure would be worth knowing about.